After a communication error, or once communication with the device stops, the GUI controls stay disabled. The user cannot work with the device again until a new UserUnitRead arrives. When communication has stopped and DataloggerMode is 0, the controls should be usable again, so the user is not left locked out.

Right now SetControlsStateAfterCommunicationStateChanged enables the controls only when the event is UserUnitRead and dm01.DeviceSettings.DataloggerMode is 0. Every other type disables them, CommunicationStoped included. The error handler in the catch block shows a MessageBox and then reports CommunicationStoped. Its comment says this disables the controls until a later UserUnitRead, so after a failure the form stays locked. I want CommunicationStoped to count as an enabling state next to UserUnitRead. The DataloggerMode == 0 check stays, and so does the early return when DeviceSettings is null.

On the device side, the pressure-device class now raises CommunicationStoped through CallOnCommunication when its communication routine finishes. The GUI handler therefore sees that event on a normal stop too, not only from the catch path. I still need to check how that event reaches this method. The catch comment also needs updating to say that controls come back. A test should confirm three things: CommunicationStoped enables the controls when DataloggerMode is 0 and disables them otherwise; other communication types still disable them; and a null DeviceSettings leaves them unchanged.